Jump-button taps are consumed inconsistently across the character controllers. In some characters, a tap made with no jumps left lingers and fires later. Every controller, this one included, should handle taps the same way: one tap yields at most one jump request, and an unused tap is dropped.

In this controller the condition is JumpB.isClick, or JumpB2.isClick with JumpCount > 0. When it holds, both click flags are cleared inside the branch. JumpB2.isClick is also cleared again afterwards, unconditionally. Any set JumpB click always enters the branch, so nothing lingers here today. But the clearing logic is split and duplicated, and it differs from the sibling controllers that I am changing at the same time, where a tap made with JumpCount at zero stayed pending. I'll take the clearing out of the branch and reset both flags unconditionally after the check. That makes the rule plain: clicks live for exactly one Update. I'm leaving the condition itself alone.

In Jump(), both jump branches set JumpPressed to false, and the method also clears it unconditionally at the end. I'll drop the per-branch resets and keep that single final one. A test should check that a single tap causes one jump, and that a tap with no jumps remaining never triggers a later jump.